When the wave number advances while the spawner is mid-wait, as it does during the zone-change cutscene, the next enemy still comes from the previous wave. It has the old wave's enemy type, spawn points and active-enemy limit. After a wave change, spawns should follow the current wave immediately, so that zone transitions bring in the right enemies at the right places.

The spawning coroutine in WavesController picks the current wave by clamping numberOfWave to the last index. It then waits a random time between that wave's secondsBetweenEnemiesMin and secondsBetweenEnemiesMax. After the wait it checks generating and counts active enemies against numberOfActiveEnemyPerWave, then spawns from wave.enemyOnWaves. But wave was captured before the wait. If StopGeneratingWaves, a numberOfWave increment and ContinueToGenerateWaves all happen during that wait, the spawn uses stale data. I'll look the wave up again right after the yield, with the same clamped index, so both the active-enemy limit and the enemy choice come from the wave that is current now. I keep the pre-wait lookup as well, because the delay itself still has to come from some wave. Restarting the coroutine from ContinueToGenerateWaves would also work, but it is more invasive than refreshing one variable.

For the test I'll extend the existing spawn-limit case with a second wave of one Enemy2. After the first two enemies spawn at A, I mimic the cutscene: stop generating, bump the wave number, kill both enemies, resume, then run again. Exactly one enemy should appear, named Enemy2 and positioned at B.